In GetItems in CalroVan.Admin, the local names are hard to follow. The deserialized security system is called `ss` and each peripheral in the loop is called `olddev`, which wrongly suggests an old or legacy device. Both should get descriptive names so the method reads clearly, and its behavior must stay exactly the same.

GetItems deserializes the parent's "SystemData" property into a SecuritySystem and reads its ElencoPeriferiche list. If that list is null it returns the empty list; otherwise it adds one item per peripheral through CreateItem, passing the parent and the peripheral's Description. The logic is fine. The problem is the names: `ss` says nothing, and `olddev` implies some old-versus-new device distinction that does not exist here, because every entry is just a current Peripheral. I rename them to `securitySystem` and `peripheral`, matching their types, and leave `elencoPeriferiche` as it is since it mirrors the property name.

This is a pure local rename, so nothing outside the method depends on these names and no other code has to change. The null check, the order of iteration and the argument passed to CreateItem all stay the same. An existing test, if there is one, should still show one item per peripheral, each built from that peripheral's Description, and an empty list when ElencoPeriferiche is null.